In the device selection wizard, reloading the device list makes one key press or double-click on the device grid raise SelectionDone more than once. Search also fires repeatedly. Each user action should be handled exactly once, however many times the list has been loaded.

The load routine calls LoadAndDataBindDevices and InitializeComboBoxFilterDevices. It then subscribes DevicesDataGrid_PreviewKeyDown and DevicesDataGrid_MouseDoubleClick on DevicesDataGrid, and OnDeviceSearchTextChanged on DeviceSearchTextbox.Search. Every Reload runs this again, so each call stacks another copy of the same handlers. After a few reloads, one key press runs the handler several times and SelectionDone is raised more than once.

The smallest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never added is a no-op, so the first load behaves as before, and every later load ends with exactly one subscription. I could instead keep a flag or move the wiring into the constructor. But the routine seems to be re-entered on purpose, and I have not checked what else relies on subscribing here. Detaching first keeps the change local, so I also rewrite the comment to describe the new behaviour. A test should call the load routine several times, simulate one Enter key or double-click on the grid, and check that SelectionDone fires once. It should also check that one search event triggers a single filter pass.